Calling `RegisterReceivingPlugin<TImplementation, TSettings>(config)` accepts a settings object and then drops it. Nothing can read that configuration back afterwards. Registering a receiving plugin with settings should make those settings retrievable by their settings type, like any other registered plugin configuration, so callers don't have to register them a second time.

Right now `RegisterReceivingPlugin` creates the `TImplementation` instance and stores it and its type. The `config` parameter is ignored, so the settings vanish. `PluginImplementationRegistry` already provides `RegisterPluginConfiguration` and `GetPluginConfiguration<T>`. The obvious fix is to pass `config` to `RegisterPluginConfiguration` inside `RegisterReceivingPlugin`. I don't want a second settings store kept on `PluginRegistry`, because lookups should go through one place keyed by `TSettings`. `config` defaults to null, so I still need to check how `RegisterPluginConfiguration` handles a null argument. Because the store is keyed by type, a later direct `RegisterPluginConfiguration` call with the same settings type will probably replace these settings, and the examples should show that.

I'll update the doc comment to say where the settings live. In the examples `Main`, I'll register `LoggingPlugin` together with `LoggingSettings`, read them back, and then re-register different values under the existing settings section. The test should register `EchoPlugin` with an `EchoSettings` instance and assert that `GetPluginConfiguration<EchoSettings>()` returns that same object, not just an equal one.